During hearing-aid pairing, the download screen's percentage label can fail to fit its box once the number grows from one digit to two (for example "10%" to "90%"). The text wraps or is clipped partway through the download. The label should keep a single line as it grows, and a pairing-flow UI test should catch it if that breaks again.

Right now the pairing test taps through the scan dialog, gets the PairingFlowDownloadHearingInstrumentViewModel, and only waits for PrimaryActionVisible before it checks the start button and the title and description texts. Nothing looks at the percentage while it is counting. The label bound to DownloadProgressText is probably sized against the short early text and never re-measured, so a two-digit value like "10%" no longer fits. The layout fix itself lives in other files that still need a look. Here I only add the check that pins it down.

Before waiting for the primary action, I find the LabelControl whose DataContext is download.DownloadProgressText on the decor view. I pump until its text is three characters long and it is no longer IsLayoutRequested, so a stale layout pass can't hide the problem. Then I measure it again with an Exactly spec at its current Width and an unspecified height, and assert that MeasuredHeight equals Height. If the text needed a second line, the measured height would be larger. The one risk is that the download finishes before a three-character value shows up. PumpUntil would then fail, which is fine, since those values should appear before the primary action does.